The goods list field is being shared between screens that show goods in a grid and one that shows them in a plain list. Every grid screen must still set its column count and its horizontal and vertical spacing, and still handle item clicks, so the product grid looks and behaves exactly as it does today.

This screen fetches the view with FindViewById<GridView> and stores it in GoodlstView. It then calls SetNumColumns, SetHorizontalSpacing and SetVerticalSpacing on that field using the ParamterConst values, and hooks ItemClick to goodlstView_ItemClick. Those three setters belong to GridView. That works only while the field is typed as GridView. The field is probably being widened to a type that a ListView-based screen can also use, and that screen already needs a ListView cast for ItemsCanFocus. Once that happens, these calls stop compiling.

I could give each activity its own GridView-typed local or field, but that duplicates state the shared code relies on. Instead I cast to GridView at each call site. The cast is sound because the value was just fetched as a GridView. It would throw only if the layout element ever changed type. ItemClick stays on the shared type, so that line is left alone. The other grid screens need the same treatment. A test should confirm that each grid screen opens with the configured columns and spacing and that tapping an item still reaches the handler.